Teachers can currently change records for children who are not in their class. A teacher who posts to the health-information or wall page of another class's child can delete that child's entries and add new ones. A wall entry can be deleted just by sending its id, whichever kid page it is sent to. Separately, a parent whose child has left can still send a question that reaches the old teacher. These pages should act only on children and entries the signed-in member is actually allowed to touch. Anything else should be quietly ignored, so other families' records stay intact.

In the health page, the handler deletes whatever id arrives in hidKidInformationID. It does this straight after reading KidID, before the page has checked that the kid is valid for this member. The save handler only looks at whether KidID is present in the query string. In the wall page, _checkValidKid is a static field, so it is shared by every request in the process. One teacher opening his own kid's wall can leave it set to true for a request about someone else's kid. btnWallSend_Click never consults it anyway. The wall delete branch also removes hidWallIDDelete unconditionally.

The fix belongs where each action happens, not only in page rendering. On the health page I move the delete below the point where _checkValidKid becomes "true". I also require that the record returned by GetOneRecordKidHealthInformation has a KidID equal to the page's _kidID. That way a teacher cannot delete another kid's entry by id through his own kid's page either. The save handler gets the same _checkValidKid gate. On the wall page, _checkValidKid becomes an instance field and the send handler returns early when it is false. For deletes, I tie the check to authorship through CheckWallOwner with the session memberID rather than to the kid. A wall post belongs to whoever wrote it.

The test has to pin down the tricky routes. memteacher2 posts bare delete requests for entry 210 to kid 200's page and to his own kid 201's page. He then takes the real forms from kid 201's pages, points their action at KidID=200, and saves and sends text. That carries valid viewstate, which is what a casual check might let through. memteacher then opens kid 200's pages. The original Bin entries must still be there and Hoa's text must be absent. The health page and the wall page each need both assertions.

Other places need the same treatment. I add a test where a parent loads the conversation page and the admin then toggles kid 210's visibility. The parent's submitted question must not reach memteacher2. The conversation send path still needs a look to re-check the child at submit time, not only at page load. I also want an anonymous browser's comment edit refused, with the comment text unchanged.